In the Grasshopper component's refresh path, the boolean that holds the result of importing task features and alignments is called `myFlag`. That name says nothing about what it means, so the early return after the log messages is hard to follow. It should read as what it is: whether the import succeeded.

When `refreshflag` is set, the code calls `quadriIq.ImportTaskFeaturesAndAlignments` inside a try block and stores its return value in `myFlag`, which starts as false. Log entries then become runtime warnings, and the method returns early if the flag is false. The nearby comment says that covers the case where the alignment is missing. The name `myFlag` hides this meaning, so I'm renaming it to `importSucceeded` so the condition reads as "if the import did not succeed, stop".

This is a rename only, with no change in behaviour. The default of false still holds, so if the call throws and the catch block lets execution reach the check, the method still returns early. I'll use the same name in both the assignment and the negated check. Since the variable is local, nothing outside this method needs to change. No new test is needed; existing behaviour around the early return when the import fails should stay as it is.